When I drag fields of an attribute style or a quick style into a new order in their list, the new order is not saved. Reloading the style fields brings back the old order. The order set in the list should be stored so the fields come back in that sequence.

QuickStyleField and AttributeStyleField already keep an OrderPosition, and each class writes it into the "OrderPosition" column when it stores itself. The tree list's EnsureItemsOrderPositionsSet is what assigns and saves order positions for the nodes, and it probably only works on Tag objects that implement IOrderPosition from ZetaAsync. These two field classes don't implement that interface, so a reordered list is probably never written back. I'll add IOrderPosition to both classes. The explicit StoreOrderPosition will simply call Store(), since Store already writes OrderPosition together with everything else. Writing a separate column-only update isn't worth it here. How the OrderPositionStoreInformation argument gets used, and whether other members of the interface need implementing, is worth a check.

The test should build two fields, "A" and "B", in each kind of style and tag them into an ExtendedTreeListControl. It then moves the second node to index 0 and calls EnsureItemsOrderPositionsSet. Finally, it asserts that GetAttributeStyleFields and the reloaded QuickStyle's Fields both come back as B, A.